The queue test checks only the record locator of QUE222, a booking whose header carries a date but no time. It should also confirm that the rest of the general info, such as received-from and office ID, is read for that booking.

Right now the test takes the booking presented after RemoveFromQueue and checks only that GetGeneralInfo returns "QUE222" as RecordLocator. QUE222 is the booking whose header has a date and no time. A header in that shape could probably throw off parsing of the fields after it, and a locator-only check would miss that, since the locator comes first. I want the test to show that the whole general info still comes through for this header shape.

I'll keep the result of GetGeneralInfo in a local and assert three things on it: RecordLocator is "QUE222", ReceivedFrom is "JANE", and PNROfficeID is "LONPV2100". I'll also add a comment saying why this booking matters. Those two extra values need checking against QUE222's fixture data before I rely on them. No production code changes, and the queue assertions that follow stay as they are.